The test reset in Kit leaves static callbacks from one test able to fire in the next, and so tests leak into each other. Wallet's item-changed callback, GameManager's frog-jump hook and UncleBill's restore answer all survive between tests. The reset should return all such global state to a clean start. This matters because the new main-scene, shop and play-item tests share these statics.

Right now Kit.Reset clears JMFRelay by reflection. It walks every public static field and sets each one to null. That is blunt: any non-nullable or initialized static on JMFRelay gets nulled or fails to set, and the relay's own notion of reset is bypassed. I would rather call JMFRelay.Reset() and let the relay decide its clean state. Whether that method already exists, and what it clears, still needs a look. The reflection import can then go.

The same reset also misses statics outside JMFRelay. Wallet.itemChangedCallback, GameManager.OnEnableFrogJump and UncleBill.AnswerRestored all hold delegates from earlier tests. A handler from a dead scene could then run on the next test's wallet change or purchase restore. I null those explicitly next to the existing UncleBill and Share resets. A test should show that a fresh Kit.Reset leaves the wallet callback and the restore answer unset, so that the shop and store tests start clean.